The state-switching controls check each per-state property (tooltip, content, icon) with a null test before copying it onto the live property. Those tests all carry a cast to object, and a comment says this keeps a string null test from going through string equality. The explanation misleads, since comparing with null gives the same result either way. The IconContent getters also cast a value that is already an object. Please remove this noise so the code reads plainly and does the same thing in every control that switches state.

Today, when State changes, the switch in this control copies ToolTipN, ContentN and IconN onto ToolTip, Content and ImageSource. Before each copy it checks the value with `(object)X != null`. IconContentN goes through a plain `!= null`, and IsEnabledN uses HasValue. The comment over case 0 says the cast stops a string null test from using string equality. That is beside the point. A string compared with null gives the same answer as a reference comparison, because string's operator handles null. The cast changes which operator runs, not the result. The IconContent0–3 getters return `(object)GetValue(...)`, and since GetValue already returns object, that cast does nothing.

My plan is to drop the casts and the misleading comment, and to leave the comment that explains why IsEnabledN is nullable. The other option would be to keep the casts and rewrite the comment to say it is only a style choice. But the cast suggests a hazard that does not exist, and IconContentN already goes without it in the same block. Removing it is more consistent. I also considered `is not null`, but the plain `!=` matches the existing IconContent lines, so I'll use that.

The edge case to check is any per-state property whose type overloads `==` or `!=` in a way that does not treat null like a reference test. For ToolTipN and ContentN that is probably string or object, which is fine. For IconN the type still needs a look. Whatever it is, any overloaded operator needs to handle null without throwing and agree with reference equality, or removing the cast changes behavior. Empty strings are another case worth keeping in mind. They are not null, so they are still copied over, just as before.

The image control that switches state has the same `(object)IconN != null` tests before setting Source, so I'll make the same edit there and keep the two controls consistent. Any other state-switching controls in the project probably follow the same pattern and should be searched for. A test should set State to each of 0–3 with a mix of null and non-null per-state values. It should check that a null leaves the current ToolTip, Content, ImageSource and IconContent unchanged, that a non-null value (including an empty string) replaces it, and that IsEnabled changes only when IsEnabledN has a value.